The drag-and-drop code in the level/item views checks IDS_NivoTip against bare literals, 1 and 2, so it is unclear which level type is meant. These checks should name the type they test for, so readers see the intent and the meaning is defined in one place.

Right now, in this view's drop handling, the branches that add dropped type-1 rows from DropNivojiTip1 into the bound collection run only when NivojiDragDrop[0].IDS_NivoTip == 1. The comment explains that only that type is added to the bound collection. The same literal 1, and 2 for the item rows, appears across several sibling views: in the drag-over checks, in the Zap renumbering queries and in the row-copy routine. Nothing ties these numbers to a meaning. A reader has to rely on the comments, and a typo in one place would go unnoticed.

I'll compare against the named members instead, (int)DataAccess.NivoTip.Nivo for 1 and Postavka for 2. The comparison stays on the int property, so the value each check compares against is unchanged. Nivo must equal 1 and Postavka 2, or the drop behaviour shifts. I need to confirm those enum values in DataAccess. Every occurrence in the sibling views changes together, so no bare literal is left behind. A test should drop a type-1 row and a type-2 row and check that the drag-over effects, the renumbering and the collection updates match what happens today.